The WebSpellChecker's design-time metadata names its designer and design assemblies under a "Midenix.WebUI..." prefix, but the deployed design assemblies are named "Infragistics.WebUI...". Visual Studio therefore cannot load the spell checker's designers and editors. The names need to match the shipped assemblies so design-time support works again.

AssemblyRef holds the strong names that designer and editor attributes point at. WebSpellCheckerDesigner and Design both start with "Midenix.WebUI", while the namespaces, BaseResourceName and the types they refer to all use Infragistics.WebUI. A string-based Designer or Editor reference must match the deployed assembly's name, version and public key token exactly. If it doesn't, the property grid quietly falls back to a plain text box and the designer never loads. Only the simple name is wrong. Version 11.1.20111.2238, the culture and token 7dd5c3163f2cd0cb stay as they are, and I'm keeping these as string constants rather than typeof references so nothing needs a compile-time link to the design assemblies.

The same wrong prefix also appears as literals in other controls' Designer and Editor attributes, ClientSideEventEditor constants and assembly-name constants: the spell checker dialog, chart, toolbar, grid, nav bar, HTML editor and Excel exporter. I'll fix those too, then search for any leftover "Midenix" to catch the rest. A useful test resolves each of these constants with Type.GetType against the shipped design assemblies.